The button-adding method on the layout control is hard to read. Its duplicate-name check wraps a simple lambda in an explicit Func cast, and the layout item assignment casts the new button to Control for no reason. The method should read like normal C#, with the same behaviour: one button per key, the same tooltip, image, click handler and padding.

The method checks whether layoutControl.Controls already holds a SimpleButton whose Name equals key, and if so it returns early. Otherwise it builds the button, wires image, tooltip and click handler, adds it to the root group under Name + "Link", and sets the item's padding. Two spots carry noise that does nothing. The lambda passed to Any is cast to System.Func<Control, bool>, and control1 is cast to Control when it is assigned to layoutControlItem.Control. SimpleButton already derives from Control, and the compiler infers the delegate type from Any's generic argument, so both casts can go with no change in overload resolution or behaviour.

I'm leaving the Cast/ToList/Any chain and the fully qualified names alone, because this is only a readability pass and not a rewrite. The same kind of cast cleanup is going on across other files in this namespace, so I'm following that pattern here. A test should pin down that calling the method twice with the same key still adds exactly one button and returns the same instance each time.